Beta values for the seismic calculation come out wrong on machines whose regional settings use a comma as the decimal separator. For example, a Beta_SLV of "0.38" may not parse as 0.38 there, which corrupts Beta_Rib, the SLV coefficients and the SLD coefficients. Parsing these beta strings should give the same number whatever the user's locale, so results are consistent and correct on every installation.

The code turns this.Beta_SLV and this.Beta_SLD into doubles with System.Convert.ToDouble and no format provider, so it parses with the current thread culture. The comment's example, "0.38" becoming 0.57, shows the values are written with a dot. Under a culture like Italian, where the dot is a group separator, "0.38" probably parses as 38 or fails. The wrong value then goes into the Beta_Rib check (betaRib == 1, otherwise 1.5 × betaRib) and into NTC18.Sisma.beta for both the SLV and SLD passes before calc().

The fix is to pass CultureInfo.InvariantCulture to all three ToDouble calls. I'm choosing that over changing the thread culture, because a thread-wide change could alter formatting elsewhere, and over swapping commas for dots, which is fragile. All three call sites need the same treatment. If these strings are ever entered with a comma, they would now misparse instead. The example suggests dot notation is the source format, but it is worth checking where Beta_SLV and Beta_SLD are filled. The ag_g values are already doubles and are not affected. A test should run under a comma-decimal culture such as it-IT and check that "0.38" gives Beta_Rib 0.57 and the expected Kh_SLV and Kv_SLV. It should also check that "1" keeps Beta_Rib at 1.